The flood fill in GridMap that looks for a free patch around a position slows down badly when it starts inside a blocked area. Until it finds the first free cell it queues all eight neighbours of every cell it visits. The same cells come back again and again, and coordinates off the edge of the grid get queued too. On a grid with little or no free space this search can balloon in time and memory. The search for the first free cell should visit each on-grid cell at most once. The patch it returns should stay as it is now.

The fill starts by enqueuing oPosition and then works through the queue. For every dequeued cell, while no free cell has been found yet (or while the current cell is free), it enqueues all eight neighbours with no check at all. There is no record of which cells were already queued, and nothing stops coordinates outside the grid from going in. When the first free cell turns up, the queue is cleared so the patch grows only from that cell. The comments already admit that cells can be enqueued and counted more than once and that the returned array can hold duplicates.

The costly part is the phase before the first free cell. If the start sits in a large blocked region, each visited cell pushes eight more entries, and most of those are cells already seen. The queue grows far faster than the number of distinct cells, and off-grid positions add useless work. If no free cell exists at all, the search can only end once the queue drains, which is probably very slow.

I will keep a bool array of size m_iNbWidthSubdiv by m_iNBHeightSubdiv as the visited set. It is cheaper and more direct than a hash set of IntVector2. The eight enqueue calls will go through one small helper. That helper skips anything that fails IsValidGridCoordinate and, while the visited array exists, skips cells already marked and marks new ones. Checking validity only at dequeue time would not fix anything, because the duplicates would still pile up in the queue. The start cell is marked only if it is valid. An off-grid start is still enqueued once, but none of its off-grid neighbours are. At the point where the queue is cleared, I set the visited array to null. The growth phase then keeps its current unchecked behaviour, apart from the off-grid filter. Changing how that phase counts cells would change the patch size callers get, and that needs its own look. I will rewrite the comment so it says plainly which phase dedupes and which does not.

For edge cases: a start on a corner or border must not queue anything outside the grid. A grid with no free cells must now drain the queue after touching each cell once and return an empty array, as the closing comment says. I should still confirm that the loop's other exit conditions, which depend on iIndex and the patch size, work unchanged with a smaller queue.

Tests should cover three cases. First, a start deep inside a blocked region with a free cell some distance away: it should find that cell and return a patch anchored there. Second, a fully blocked grid: it should finish and return an empty array. Third, a start at a grid corner: the result should contain no off-grid coordinates. Comparing the patch from an open start position before and after the change would confirm that the growth phase stays as it is.